In the stock find screen, the category button gives no way to choose a category by name. It should offer the categories from the category names file, and choosing one should set the category filter the find applies. That way users can narrow a search without knowing the number.

The find screen in listForm has catbut and suppbut, and the category and supplier filters that Matches applies through catLabel/catck and suppLabel/suppck. The buttons do nothing useful on their own, though. I plan to have them open a pick list built from catnames.fil, or from Snamedata.bw3 for suppliers. The category file uses 64-byte records: a 3-character number, then a 25-character name. It is read as Latin-1. Blank names and "XXX" names are skipped. Choosing an item sets the label to Val of the item text, so only the leading number counts, and it ticks the box. That is simpler than a separate dialog, and the filter path Matches already uses stays as it is.

The test in StockTests writes two padded 64-byte records, opens the list form, and clicks catbut. It then checks the exact menu texts, "101  Hand tools" and "102  Paint", with the number, two spaces and the trimmed name. It picks Paint and runs Findallbut. It expects only B200 and C300, with a VirtualListSize of 2. That pins the record parsing, the spacing and the filtering together. This probably relies on the fixture parts being in category 102.